When a project's panel is switched to another series or model, the target keeps the old model's device description, or none at all. Its type, OS, ports, resolutions and limits then do not match the chosen panel. The target should carry the panel catalogue's description of the new model, so that everything reading the target sees the panel actually chosen.

Today the model-switch path in `TargetService` sets `Model`, `Orientation` and the `TargetInfo.Resolution` setting. It touches `target.TargetDeviceInfo` only to set its `Resolution`, and only when that info is already non-null. A fresh target therefore never gets device info, and a switched one keeps the previous model's info. The catalogue already knows each model's info through `ITargetProvider.GetTargetDeviceInfo(series, model)`. So I keep the `IDomainServiceProvider` the constructor already receives and ask it for that provider during the switch.

I don't assign the catalogue's object directly. The next step writes the project's chosen `Resolution` onto it, and that would change the catalogue's shared entry for every project. Instead I build a new `TargetDeviceInfo` from its `TargetType`, `TargetOS`, `Resolutions`, `Ports` and `Limits`. That copy is shallow: the lists are still shared and must not be mutated through the target. That probably holds today, but it needs a look. When the catalogue doesn't know the model, I leave the existing info alone.

Tests should check three things. After a switch, the target's type, OS and ports match the catalogue's. The catalogue entry's `Resolution` stays unset. An unknown model keeps the previous info.